When the UPnP media renderer control-point form is loaded more than once, its renderer list gets its columns added again and its data source rebound each time. The columns show up twice, and the position-changed handler gets attached again. Loading the form a second time should leave the list exactly as it was after the first load.

Right now OnFormLoad casts the sender to UPnPRendererCPForm and does three things every time it runs. It calls UPnPDeviceScannerActions.AddColumns on ListViewUPnPMediaRenderer, sets DataSource to DocumentModel.UPnPMediaRendererDevices, and adds an anonymous delegate that calls ShowState to UPnPMediaRendererDevicesCurrencyManager.PositionChanged. If the load event fires again, probably because the same form instance is shown again, columns pile up. Extra anonymous handlers also stack, and they can't be removed later.

The simplest marker that setup already ran is the list's DataSource. It is null until this method assigns it, so I return early when it is non-null. This avoids a separate flag field, and it also keeps the handler from being added twice. The binary-light and device-scanner forms have the same OnFormLoad pattern and need the same guard on their list views. A test should load a form twice and check that the column count is unchanged and that ShowState runs once per position change.